In the data statistics popup, the handlers that play the achievement sound and the guard/protect sound do the wrong follow-up work afterwards. The achievement handler should update the page-one statistics values, and the protect handler should reinitialise the page's language text. This keeps what is displayed consistent with the action just taken.

Right now, after the achievement-sound handler plays its clip built from "Tx_Ctt" plus the GETACH title, it calls RefreshCurrentPage. PlayProtectAndNext builds "Guard_Protect_01" plus the PROTECT title, plays it, and then calls ShowGuardPage. Those follow-ups don't match what each action is meant to do. The achievement action only needs the page-one numbers brought up to date, not a refresh of whichever page is active. The protect action should re-apply the page's localized text rather than switch to the guard page.

So I'm pointing the first handler at RefreshPageOneValues and the second at InitPageLanguage. The audio calls stay exactly as they are. I still need to check that both methods exist elsewhere in this partial class with no parameters. I should also check whether RefreshCurrentPage or ShowGuardPage still have other callers, or whether they end up unused. A test should confirm that after each click the expected audio plays, and that page-one values, or the language strings, update without a page switch.